When a damage update is sent to the server from the end-damage screen, the IRF number and reference number the user typed there are dropped. The server needs both with each damage update so that the damage can be tied to the right IRF and reference.

Today the service facade interface declares UpdateDamage with the user, device, location, registration, MVA, the damage list and the brand, and nothing else. The implementation builds an UpdateDamageRequest from exactly those fields. SendDamageMaintenance is called from the damage control when E is pressed, and it forwards only those values too. The IRF and reference text boxes on that screen therefore never reach the request. To fix this, I widen the interface method with irfNumber and referenceNumber as plain strings, to match how the other values are passed. The implementation then sets IRFNumber and ReferenceNumber on the request. SendDamageMaintenance takes and forwards the same two values, and the control passes txtIRFNo.Text and txtRefNo1.Text.

Every implementer and caller of the interface has to change together, so I still need to look for other implementations or mocks. I also need to check that the request type already has those two properties. Empty text boxes will send empty strings, and whether the server accepts that is worth a look. A test should confirm that both values land on the request unchanged.